The accessor for a driver's time penalty is called GetDriverTimePenaltiesList, but it returns a single CustomTimes value, not a list. The name misleads callers and test authors about what they get back. It should be renamed to describe the single penalty it returns, and callers updated.

The static accessor GetDriverTimePenaltiesList(int driverID) returns a CustomTimes. Callers read fields like totalTimeInMS straight off that value, as the test on driver 8 does when it checks for 5000. Nothing about it behaves like a list, so the "List" suffix is left over or just wrong, and it suggests callers should iterate or index. I'll rename it to GetDriverTimePenalty. That describes what it returns: one aggregate penalty for the driver. I'm not changing the return type to a real collection, because every use I know of wants the total.

This is a pure rename. The signature stays the same apart from the name, and the ContainsKey guard and the rest of the body stay as they are. Every call site has to move to the new name, or the build breaks. That includes this test and probably UI or service code elsewhere, which still needs a search. The existing assertion, that a finished GT3 driver with 3 laps reports 5000 ms total penalty, keeps pinning down the behaviour under the new name.